The queue-ticket screen that reads patient QR codes misbehaves in several ways. A short or partial scan can crash it or be taken as valid. Scanning also overwrites the text box with a cleaned-up string. Tickets ignore the printer picked in the menu. Cancelling the printer dialog still saves a printer. A patient with several insurance cards may show an old card instead of the latest. Tickets should print correctly and reliably, since patients depend on them at the counter.

Today the QR branch rewrites txtQR.Text with the '@' characters replaced by spaces, then splits it on '|'. It only checks that the first field is non-empty and the last is "$". A truncated or stray scan ending in "$" passes that check. The later code then indexes into arrQR and can run past the end. I'll do the cleaning in a local string so the box keeps what was actually scanned. I'll also require arrQR.Length > 8 before accepting the code. That bound should be checked against the highest index the parsing reads further down.

On printing, mnuMayIn_Click stores whatever PrinterSettings holds even when the dialog is cancelled. So a cancel quietly persists the default printer to config. I'll return early unless ShowDialog gives OK; the sibling forms' menu handlers make the same unchecked ShowDialog call. The print path calls PrintToPrinter without setting a printer, so the chosen one is never used. I'll set report.PrintOptions.PrinterName to sPrinterNameChoose, or to sPrinterNameDefault when nothing is chosen. I should confirm sPrinterNameDefault is always filled at load, because an empty name would fail at print time.

The patient lookup LEFT JOINs dmthebhyt, so a patient with many cards returns many rows. The reader probably takes the first row, and which card that is has no set order. Ordering by bh.ngaykt DESC NULLS LAST puts the card that expires latest first. Patients with no card keep their single null row. Tests should cover a short scan ending in "$", which must be rejected, and a cancelled printer dialog, which must keep the stored printer. They should also cover a patient with two cards, who must get the card with the later ngaykt.